GenerateLevel copies its level parameter into a redundant local, _level, and then indexes levelData through the copy. This adds noise and makes readers wonder whether the two values can differ. Inline it so the method reads plainly, with behavior left exactly as it is.

In GenerateLevel, the int parameter level is copied into _level right after EraseLevel. Nothing reassigns it. The copy is then used for the bounds check against levelData.Length, for reading the image width and height, and in the getColorData call inside the nested loop. The method already uses the parameter directly when it names the "TEMP_" object, so the method mixes two names for one value. Since int is a value type and neither name is ever changed, swapping every use of _level for level cannot change behavior. I'm dropping the copy rather than renaming it, because one clear name beats two. The same kind of cleanup is happening in other scripts, including Player, PlayerX, jump and FastJoiner.

The early return for level >= levelData.Length stays the same. Negative indices are still not guarded, and this cleanup leaves that alone. A regression check should confirm that an out-of-range level still returns null, and that a valid level still builds a map with the same width, height and tiles.